Nothing in the test suite checks how thermal loss curves are prepared before solving. Curves measured at different temperatures can have different numbers of points, listed in any order. I want a test that pins down that every prepared curve ends up on one shared, sorted current axis taken from the longest curve, with values interpolated onto it.

`ThermalLossSolverData.Prepare` takes a set of `IV_T` entries, each with a `Temperature` and an `IV` table of current/value pairs, and returns curves exposing `Temperature`, `Currents` and `Values`. The solver probably relies on every curve sharing one current axis, so if the resampling breaks, the losses at temperatures between the measured ones would come out wrong without any error. The rule I want to pin down is that the longest curve sets the axis. So I only need to add a test, and I do not plan to change the production code. The test file needs a using for `Renbevia.Data.Thermal`.

For the fixture I use two curves. One at 25 degrees has two points, at 0 and 10 A. One at 125 degrees has three points given out of order: 10, 0, 5. The test should check that both curves end up with currents 0, 5, 10. That shows the axis comes from the longer curve and is sorted. The 25-degree curve should be linearly interpolated at 5 A to 0.5. The 125-degree values should be reordered to 0, 0.5, 1.5. Comparing (Temperature, Values) tuples in order also checks that the curves keep their input order.